Bounds.ToScreenSpace gives a rectangle that is too small for boxes with depth seen in perspective. It only uses the min and max corners, so a deep box's nearer face, which spreads wider on screen, gets clipped. The rectangle should enclose the whole box.

Right now ToScreenSpace projects only bounds.min and bounds.max with WorldToScreenPoint and treats those two points as the rectangle's extent. It then flips x if they came out swapped, as happens when the camera looks from behind. That only works for a flat box. With depth and a perspective camera, the near face projects larger than the far one, so the max corner, which sits on the far face when looking down +z, understates the extent. Rotation causes the same trouble. Special-casing which corner is nearest would break again for other orientations. I'd rather project all eight corners and take a component-wise Vector3.Min and Max over them, building each corner from the bits of the loop index.

The existing flip checks should then never trigger, but they do no harm. The flat-box and seen-from-behind tests must keep passing. I'm adding a test with a 2×2×2 box centred at z=10. Its near face at z=9 should produce a 120-pixel square at 900, 480, not the roughly 109-pixel result that comes from pairing the min corner with the far max corner alone.